The UI tests cover only the COM path. Nothing tests connecting to the sensor over USB, and a test cannot reliably start disconnected when USB is the current connection. Tests should cover USB listing, connecting, reading the sensor and disconnecting, and a device that does not answer.

ComTests has a private Odpoj that always clicks the COM panel's b_Disconnect and closes SerialPort1. The coming USB tests need the same "start disconnected" step. They share the "Hlavní okno" collection and the single Hlavní form, so a USB connection left by one test can carry into the next. A COM-only helper would not undo that. I'll move Odpoj into the Ui module as a public helper. It switches on f.Připojení, shows the matching Panel_COM_Port or Panel_USB_Port, and clicks that panel's Disconnect button, as a user would. That is better than closing ports directly. The panel is shown first, probably because the button acts only when its panel is visible. When nothing is connected, no case matches and it does nothing.

In the USB listing code, dgv_USB sets RowCount before ColumnCount. Under Mono those rows get no cells, so dgv_USB.Item(2, 0) would fail. The columns must be set first. The new tests should pin down several things:
- the vendor and serial cells in the grid
- Připojení becoming USB and then NIC
- the status strip texts
- a silent device leaving the state NIC, with the device still able to open, so the handle was released